Settings files can ask for more SDI-12 measurements than an XL4 unit holds, for example nine. When such a file is opened, the unit's SDI-12 settings should keep the first eight measurements rather than fail or end up with a count the device cannot take. Nothing checks this today, so a regression could go unnoticed.

The load path runs from frmMain to the selected guiXL4 and its LoadFromDisk, which reads an IniFile into each port function. For SDI-12, the count comes from NumMeasurements in the [SDI12] section. I still need to check how the SDI-12 port function treats a value above its capacity. The intended behaviour is to keep the first eight, and this test fixes that so a later change to the loader or to portFnSDI12 cannot quietly lose it. I'll test through frmMain rather than build a portFnSDI12 by hand, because the bug that matters is in the real file-to-device path.

The test writes a small temp file with [RS232] Device Type=SDI-12 and [SDI12] NumMeasurements=9, which is one past the limit. It selects "Q22" through the Call helper, reads _curDevice with Field, loads the file, and asserts that PortFunctionFromId(SDI12) reports exactly 8. The temp file is deleted in a finally block, and System.IO is needed for Path and File.